The workbook model gives the editing layer almost nothing to work with. Changes to cells cannot be undone or redone, and several edits cannot be grouped into one named step. There is no simple way to check, add, define or remove a defined name. Sheets cannot be inserted at a position, looked up by name, or stepped through while skipping hidden ones. Workbook structure protection and preview mode are not exposed. The host has no hook for followed external links or for server tables added to a sheet. The spreadsheet UI and the cell and worksheet editing code need all of this to work.

Today the workbook keeps its sheets, defined names and style sheet. It also keeps a set of formula cells, which it adds to or removes from as formulas change. It holds a counter, _notificationsSuspended; while it is above zero, loading is in progress and nothing is recomputed, and IsAutomatic checks it too. There is no notion of undo at the workbook level. The cell and worksheet code I am writing needs one place to report "this is how to reverse what I just did". Cell.SetFormattingRecordSafe records its old record that way, and Worksheet.CreateUndoScope forwards to the workbook. Those callers will not compile until the workbook exposes these members.

For undo I give each mutation a closure that restores the old state, wrapped in an ActionUndoUnit and handed to an UndoManager. Snapshotting whole sheets is the other option, but it is far too heavy for single-cell edits. The manager is created lazily on first use. CanUndo and CanRedo check the field directly, so asking whether undo is possible does not create a manager. AddUndo returns early while notifications are suspended, so loading a file neither fills the stack nor marks the document dirty. Otherwise it sets the document's IsDirty if a document is attached, and it records the closure only when IsUndoEnabled, which probably lives elsewhere in the class, is true. CreateUndoScope hands out a scope over the manager, so a multi-step edit undoes as one named unit. Undo and Redo take the unit to stop at, so a dropdown can roll back several steps.

For names, IsValidName encodes the rules the name dialog needs. The first character must be a letter, an underscore or a backslash. The rest may be letters, digits, dots, underscores or backslashes. Anything matching one to three letters followed by digits is refused, because it reads as a cell label. Duplicates are refused case-insensitively when the existing name is workbook-wide or belongs to the same worksheet. DefineName builds a DefinedName from a formula text and returns it. RemoveDefinedName matches names exactly and removes every match. I collect the matches into a list first so the collection is not changed while it is being enumerated. Table names from the server go into a separate observable collection, so bindings see changes.

For sheets, InsertWorksheet takes the next free "Sheet{0}" name from the existing GetAvailableName. GetWorksheet uses an `as` cast, so a name that belongs to a non-worksheet sheet returns null rather than throwing. GetNextVisibleSheet walks from the active sheet's index in the given step and returns the first visible sheet it meets. When there is none in that direction, it returns the active sheet itself, so keyboard sheet switching stops at either end. AreSheetsProtected is true only when a protection is set and LockStructure is on.

The two events, for followed cell links and for server tables added to a sheet, leave the response to the host. The model does not open browsers or query the server itself. GetFormulaCells returns the set only as an IEnumerable, so callers can walk it but are not offered add or remove through it.

Tests should check the following. A change made while notifications are suspended leaves CanUndo false and the document clean. An edit made inside one scope undoes in a single step. IsValidName rejects "A1", "ABC123", names starting with a digit, and a case-variant duplicate. GetNextVisibleSheet skips hidden sheets and falls back to the active sheet at either end. InsertWorksheet places a uniquely named sheet at the requested index.